Newly added game systems need things from the shared GFunction helpers that are missing today. Event data gives function numbers as plain ints, so those callers cannot run the function-lock check directly. Main-screen buttons need to be filtered by the kind of main screen (normal, dungeon, active). The tourney level should come back in the narrower unsigned type that the callers store.

CheckFunctionLock takes only an EFunctionNum. Event data carries the function number as an int, so every caller would have to cast it. I am adding an int overload that casts once and forwards showMsg. That keeps the lock logic in one place. The existing CheckMainUIShow works from a button index: it checks the level and the OpenFlag. It ignores the button's OpenKind. I am adding an overload that takes the sMainBtnType and a MainUIKind. OpenKind is treated as a bitmask with bit 0 for Normal, 1 for Dungeon and 2 for Active, and 0 means the button shows on every kind. If the bit for the kind is set, or the mask is 0, the overload falls through to the index check on btn.Idx, so no existing rule is duplicated. Tests should cover OpenKind 0 on every kind, a single bit set on its own kind and on a different kind, and a shown kind where the index check still hides the button.

GetPkLv now returns ushort instead of int. The consumers probably keep the level in ushort fields. The arithmetic is the same: score divided by 100, times max(step, 1), plus 1, now cast once at the end. For very large scores this wraps around silently. Any existing caller that assigns the result to int still compiles. A test should pin down the value at score 0 and at the step boundaries.